In the Ctv web service, several transactional operations catch database errors (OracleException) and general exceptions. They dispose the transaction and return the result object with only the error message in IslemSonucAciklama. The IslemSonuc flag is never set, so a caller that checks the flag cannot reliably tell that the operation failed and may treat a rolled-back operation as successful. Every one of these error returns should mark the result as failed in the same way. The Emlak and Kira services have the same problem and need the same fix.

Each affected method follows the same pattern. It opens a transaction (cTransaction or pTransaction), runs one or more database steps, and wraps each step in a try/catch. On an exception, the catch copies ex.Message into iType.IslemSonucAciklama, disposes the transaction and returns iType early. The only signal of failure is the text. IslemSonuc keeps whatever value it already had, which is probably its default. The message and the flag therefore disagree. The Emlak and Kira catches don't set IslemSonuc either, so "true" is only my assumption of the value callers read as "something went wrong". I should still check how clients interpret the field.

I'll set iType.IslemSonuc = true in every one of these catch blocks, directly before the message is assigned. This covers both the OracleException handlers and the general Exception handlers, including the nested ones deeper in the method bodies. I could refactor the repeated "set flag, set message, dispose, return" sequence into a helper, or let the exception propagate. However, the same shape is repeated across the Emlak service (aReturn with scope.Dispose()) and the Kira service (sonuc with trs.Dispose()), and those need the identical one-line fix. A targeted addition keeps all three services consistent and doesn't change control flow or transaction disposal. Other return paths, such as the normal success path, stay as they are. I'm not touching how the message is built either.

The main edge case is a method with several sequential try/catch blocks. Missing one would leave a single path still reporting an unflagged failure, so every catch in the method needs the fix, not just the first. A test should force an exception at each database step of a representative method. It should assert that IslemSonuc is true, that IslemSonucAciklama carries the exception message, and that the transaction was disposed. A control case should confirm that a successful run is unaffected.